Two problems in the SM Template Creator. First, when several catalogue rows are added to a template at once, rows of interface class 20 are ignored, even though adding a single class 20 row works. Second, encrypting or decrypting a template file throws an unhandled exception when the maker's cipher is not available in MEATH. The app should instead show a clear error message and stop that operation. Bulk-add should handle class 20 the same way single-add does.

The bulk-add loop reads each row's class id into `ic`, then picks a `CosemInterfaceClass.GenerateICxx` factory in a switch. The switch has cases for classes such as 1 and 64, but none for 20. An existing comment admits this and notes that the single-add switch does handle 20. So class 20 rows go down the unlisted-id path and produce no item. The fix is a `case 20` that calls `GenerateIC20` with the same name, obis, icVersion, screen and group arguments the other cases use. Once that case exists the comment is wrong and should go. I could fold both switches into one shared helper, but that is a larger refactor. For now I'll keep the change minimal and in step with the neighbouring cases.

In the encrypt and decrypt menu handlers, the file text goes straight into `DLMSUtil.EncryptingTemplate` or `DecryptingTemplate`. When the maker's cipher is not part of MEATH, those calls probably throw `NotSupportedException`, and nothing catches it. I'll catch only that exception type and show its message in an error MessageBox titled "SM Template Creator". Then I'll return before any output file name is built or written, so a failed run leaves no empty or partial file behind. Other exceptions still propagate as they do now. `encData` becomes an explicitly typed string declared before the try.

Tests should add several class 20 rows at once and check that they land in `Template`. They should also run encrypt and decrypt with an unsupported cipher, check that the error dialog appears, and check that no `_decrypted.txt` or encrypted output file is created.